OpenUrl in Win32Formulas is hard to read: it shuffles the incoming url through temporary variables and reassigns the parameter to the executable name before building the process. The method should read plainly and open the link in the default browser exactly as it does now.

Right now OpenUrl copies the url parameter into url2, overwrites url with "rundll32", builds url3 as "url.dll,FileProtocolHandler " plus the saved link, and then passes url and url3 to ProcessStartInfo. The result is correct, but the parameter means two different things in one method, and anyone reading it has to trace the temporaries to see which string is the program and which is the argument. I'll pass "rundll32" and the concatenated argument straight into the ProcessStartInfo constructor and leave url meaning the link throughout. CreateNoWindow and Process.Start stay as they are, and so does the comment saying that a failure to start propagates to the caller.

Behaviour should not change at all. The argument string is built the same way, with no added quoting, so a link containing spaces behaves as before. No callers need edits. A test, if one is practical, would check that the start info names "rundll32" and carries "url.dll,FileProtocolHandler " followed by the given url, which probably means putting the process start behind something a test can observe.